The spin-button code in the Evrolia slot game, and the matching buttons in the other slot games, reaches the sound and localization managers through a generic accessor named `RenteZo<T>`. That name says nothing about what it does. Readers have to look it up before they can follow otherwise simple code, and it doesn't match how singletons are conventionally named.

These call sites should use a clearly named singleton accessor, the same way in every game, so the code reads consistently. The buttons must behave exactly as they do today: same click sounds, same captions, same events sent to the game root.

Three places in the Evrolia spin button go through `RenteZo<SoundManager>` and `RenteZo<LocManager>`. `triggerClick` plays the `FIVEDRAGON_CLICK_SPIN` effect and then toggles between short and long click status. `Init` stores the root and loads six localized captions: spin and stop, each with a top line and short and long bottom lines. It then resets `_enClickStatus` to `SortStatus`. The button-up path plays the same click sound unless the button is in long status with `Defalut` button status. It then calls `UIEvent_Game_BtnUp` on the root if the root is set. None of that logic is wrong. The only problem is that every manager lookup goes through an accessor whose name gives no hint that it is a singleton getter.

The fix is to point each of these calls at `Singleton<T>.GetInstance()` and leave everything else untouched. The method is the same, `GetInstance`, and so are the type arguments, keys and sound enums, so each edit replaces only the generic type name. The comments about status ordering in `Init` stay valid because the order of assignments does not change.

I considered two alternatives. A `using` alias, or a thin `RenteZo` type that forwards to the singleton, would be smaller. But it would keep two names for one concept and leave the unclear name in every file. Making the edit at each call site is mechanical and easy to review. It also leaves nothing behind that someone later has to decide whether to keep.

The risk is in how `GetInstance` behaves, not in the rename itself. I still need to confirm that `Singleton<T>.GetInstance()` has the same semantics the old accessor had. That means the same lazy creation, the same instance for `SoundManager` and `LocManager`, and no null return where one was not possible before. Otherwise a button could go silent or show empty captions, especially when `Init` runs early.

This is not limited to one file. The Game19, Game20, Game21 and Lorvivio spin buttons use the identical pattern for their own sound lookups (`GetSuperDragonSound`, `GetSDDeluxeSound`, `GetCashcoveSFX`) and for the same six caption keys. They should switch together so no game is left on the old name. I also need to search the project for any remaining `RenteZo` references before deciding whether that type can go. Tests should pin down three things. The project must build with no leftover uses. Each button's `Init` must still produce the same caption strings. A short or long click must still play its click sound and reach the root handler under the same status conditions.